Repeated attempts on the launcher's sign-in screen misbehave. If a player submits registration, the email token, login, or a password reset more than once in a session, each server reply is handled several times. That can produce repeated UI transitions and alerts. The registration progress indicator also keeps running after a successful registration. The Return button's two-step confirmation can carry a half-finished click count into the next menu visit. Each attempt should behave exactly like the first: one reaction per reply, a progress indicator that stops on success, and a fresh Return confirmation each time a menu is left.

Each flow in LoginClient works the same way. The request is emitted, and then a callback method registers its reply handlers with On: UserEmailAuthentication_CallBack, LoginCallBack, PasswordResetCallback, the register path, and the reset-with-token method that emits and registers in one body. Nothing stops these On calls from running again on the next attempt. A player who retries a failed login or resubmits a token therefore adds another copy of every handler. After the second try, one reply from the server runs the success or failure logic twice, and the count keeps growing with each retry.

I am keeping the current structure, where the request is emitted first and the handlers are registered right after, and making registration happen only on the first attempt. Each request gets its own boolean. The callback method checks it, returns early if it is set, and otherwise sets it and registers. I considered moving all the On calls into startup. That would change the flow the class documents and every method would need reshuffling. Pairing each On with an unregister call before re-registering would depend on base-class support that I would still need to confirm in NeverRageServerAuthComponent. A per-request flag is local and easy to check, and the class summary only needs a short note that registration happens on the first attempt only.

Where the guard goes matters. In the register path and in the reset-with-token method, the early return must come after the work that has to happen on every attempt. For registration that is resetting fillAmount and starting the progress coroutine. For the token reset it is the Emit of NRSAUTH_ResetUserPassword_WithToken_Request. If the guard sat at the top of those methods, later attempts would silently send nothing or show no progress. In the pure callback methods the guard can sit at the very top.

The progress indicator has its own bug. The success handler calls StopCoroutine(subtractFromTime(1f)). That builds a brand-new enumerator, which was never started, so the running coroutine is never stopped. The fix is to keep the enumerator that was passed to StartCoroutine in a field and stop that same instance. The handler is now registered once but reads the field when it runs, so it stops whichever coroutine the latest attempt started, not one captured from the first attempt. That matters now that the closure lives across attempts.

amountOfTimeClicked_ReturnButton_ drives the two-step Return confirmation. The two places that leave a menu already clear inPasswordResetFormMenu and inAccoutEmailVerificationMenu, reset fillAmount, hide Register_ProgressBar_GameObject and blank loginErrorAlert. Neither of them resets the click counter. A single stray click can therefore carry into the next visit and make the first click there act as the confirmation. I will reset the counter next to the other state in both places.

A test should submit each request twice and confirm that a single server reply triggers its handler exactly once. It should also confirm that the second attempt still emits the request, restarts the progress fill, and that a later success stops the progress coroutine, not just the first one. It should check that after leaving a menu through either exit path, the Return button again needs both clicks.